Every test class that starts a SoccerVR match repeats the same teardown: unload the current scene, destroy the VR application singleton, run a frame, clear the first-scene hook and the current scene, and drop the launcher's plugin listeners. Several also carry their own copy of the helper that pushes director data through the plugin message channel. The copies are identical today but can drift, and a new match test can easily forget a step. The panel tests should share one teardown and one push helper with the other match tests and keep the same behaviour.

The panel test class derives straight from EngineTest. Its Dispose first unloads SoccerVR.SceneManager.CurScene when there is one, calls RallaLia.VRApplication.Destroysingleton, runs one frame, nulls VRApplication.ChangeFirstScene and SceneManager.CurScene, and clears PluginManager.Dispather. Only after that does it restore SettingTool.Volume, MaxVolume and Brightness to the values it saved. It also has a private static Push that wraps a path and JSON payload in the PersistConnectionOnReceive envelope and sends it to PluginInterface through UnityPlayer.UnitySendMessage. The football, arch-slider, team-panel and event-banner tests carry the same teardown, and the arch-slider tests carry the same Push.

The fix is to put the teardown in one abstract base, MatchTest, which sits between EngineTest and every match test, and to use a single Push. I put MatchTest next to FootballTests because that class already owns Launch, which the other match tests call. A shared static helper called from each Dispose would also work, but every class would still need to remember to call it. With a base class, each test gets the cleanup just by deriving from it, and a class that needs more cleanup overrides Dispose and chains to base. For Push I use FootballTests.Push rather than inventing a third home. I still need to check that FootballTests really exposes Push as a static member that other classes can reach, since the existing calls in the arch-slider tests depend on the same thing.

For this class the change is small. It derives from MatchTest, the seven cleanup lines and the private Push go away, and the four call sites (scoreboard, the two line-up pushes, statistic) call FootballTests.Push. Dispose keeps restoring the three SettingTool values and must still end with base.Dispose(), which now reaches MatchTest's cleanup before EngineTest's. The `using static SoccerTests;` import stays, so any helpers it brings in are unaffected.

There is one edge case in ordering. Before, the scene was unloaded and the singleton destroyed before the settings were restored. Now the settings are restored first and the match teardown runs afterwards, inside base.Dispose(). That is harmless only if unloading the scene or destroying the VR application does not write volume or brightness back through SettingTool. If it does, the saved values could be overwritten after I restore them and leak into the next test. That needs a look at what the scene's and application's teardown touch. If it matters, I can restore the settings after calling base, or save and restore them around it.

Other match classes get the same treatment: the arch-slider, team-panel and event-banner tests switch to MatchTest and drop their copies, and the arch-slider tests also call FootballTests.Push. The cinema tests get a parallel base for their own scene teardown and player setup. I keep that separate from MatchTest because the cinema teardown (loading Empty, resetting EasyMovieTexture.Length) has nothing to do with SoccerVR's singletons.

No behaviour under test changes, so the existing facts are the check. The pushed scoreboard must still show "2" and "51:20". The line-up must still grow to twelve players and shrink to one. The statistic bars must still show "60" with a width of 170. TestStart.Exceptions must stay empty. Running the whole match suite in one process matters most, because a teardown step lost in the move would show up as a leaked CurScene, a live singleton or stale Dispather listeners breaking the next test's Launch. Settings leaking between panel tests would show up in the brightness and volume assertions.